The host interface's afficherPopUp defaults to an info popup when no type is given, unlike Teleservices_interface and the host window (001). Omitted types should mean an error, as they do elsewhere. The interface also lacks a way for the engine to get a received message by number from the host.

Today Formsoin_interface declares afficherPopUp with type defaulting to popupErreurType.popUpInfo. The doc comment says the same. Teleservices_interface and the host (001) both default to erreur. Any engine call through this interface that omits the type is therefore shown as information, while the same call through the other interface shows an error. In VB an optional default is baked in at the call site, so the interface declaration is what decides the behaviour. I align it on erreur and fix the comment. Implementers such as HoteEssai must declare the same default, or they will not compile against the interface.

I also add getMessageRecu(numMess) returning messageRecuCommun. The engine probably needs it to read received messages through the host. Every implementer, including HoteEssai, now has to provide it. Tests should check that a call with no type passes erreur, and that getMessageRecu is recorded by the test host.